When the local player is on the skinned character and plays a card, the character says nothing. The skin already has voice lines for resting and for other room events. It should also speak when cards are played. The special card gets its own line. Attack cards get a random attack line. Skill and power cards get a random skill-and-power line. Other players' cards, and cards of any other type, stay silent.

This file already holds Harmony patches that voice the skinned character at room events, such as the rest line played through XCskinVoicePlayer.Play. Nothing yet fires when a card is played, so combat is silent apart from animations. The natural hook is Hook.BeforeCardPlayed, which receives the CardPlay and therefore the card. I'll add a postfix there rather than go through the attack-step transpiler. That transpiler only covers attack cards, and it can be unhealthy when another mod has rewritten the attack step. A postfix on the hook fires for every card type, whatever the animation path does. The postfix first checks XCskinTarget.IsMineTargetCard, so only the local target player's cards are voiced. The special card is matched first, by ordinal comparison of card.Id.Entry against the profile's special id, because it may itself be an attack or skill. After that, attacks and skills/powers each pick from their own candidate list through PlayRandom. Other card types play nothing.

The postfix swallows any exception, so a voice failure can never break card play. The Characters using is no longer needed. I'll replace it with Entities.Cards for CardType, and add System for StringComparison. XCskinProfile probably needs the special-card voice path and the two candidate arrays, so those should be checked. A test should pin down several cases: the special card voices its own line even when its type is attack; plain attacks and skills/powers each draw from the correct list; and an ally's card stays silent.